The main window's code-behind uses cryptic local and lambda parameter names, and they make it hard to read. Event handlers take their parameters as `(e, o)`, which swaps the usual sender/args meaning. The capture area in the screen-capture handler is called `da`. In the properties handler, a variable named `filePath` holds whatever `FileProperty` returns, and that reads like a path but is not one. Rename these so the code says what the values are, with no change in behaviour. The same `(e, o)` pattern in the other window's drag handler should match.

Several static-constructor and instance handlers in `MainWindow` are written as `(e, o) =>`. This includes the `SystemParameters.StaticPropertyChanged` subscription and the `MouseLeftButtonDown` drag handler. By WPF convention `e` is the event args, but here it sits in the sender position, so a reader can misread which value is which. Neither lambda uses its parameters today, so renaming them to `(sender, args)` is purely cosmetic. It still helps if someone later needs them. The other window's `DragMove` handler has the same pattern, and I'll rename it there too for consistency.

In `ScreenCaptcha_Executed`, `da` starts as the window's rectangle. When the window is maximized, it is replaced with the working area or full bounds of the monitor under the window's top-left corner. Which one depends on whether `WindowStyle` is `None`. Then it goes to `vm.CaptureArea`. `captureArea` matches the method it feeds and states its purpose. I'll leave the logic alone, including the top-left-corner monitor choice and the working-area-versus-bounds rule. The long ternary stays on one line; splitting it is a separate concern.

`PropertiesCommand_Executed` is the most misleading case. `window` is actually an `HwndSource`, so `hwndSource` fits. The value from `vm.FileProperty` is passed into the `InfomationWindow` constructor, and I want to name it a reader rather than a path. I should check `FileProperty`'s return type before settling on `fileReader`. The comment saying "a null path means there is nothing to show" needs to change along with the variable so it doesn't keep the wrong notion. The dialog variable `file` becomes `infoWindow`. I'll keep the misspelled `InfomationWindow` type name. Renaming it would touch XAML and other files and is out of scope here.

Nothing outside this code-behind and the other window's handler should need edits, because only locals and lambda parameters change. I'd confirm the project still builds and no name collides, for example with the handler's own `sender` parameter. There isn't one inside the lambdas, since they are at constructor scope. Behaviour shouldn't move, so there's no new test to write. A manual check that window dragging, screen capture (maximized and not) and the properties dialog still work is enough to confirm nothing was miswired.